The undo code in the jobs-management area is hard to read because several local variables have names that do not match what they hold. In the undo path, the saved working mode lives in a variable called `workId`, as if it were an identifier. The split-documents case uses the cryptic `msa`. Similar misnamings show up elsewhere in the same namespace. I'd like these locals renamed so each name says plainly what it contains. This matters because the undo/redo logic is subtle, and misleading names make reviews and future fixes error-prone. Behaviour must stay exactly as it is.

In the undo path, the code reads the saved `ViewerState` off an `UndoableBatchAction`. It stores the `WorkingMode` in a local named `workId`. That value then guards three restorations. It switches the working mode only when it differs from `_viewersManager.WorkingMode` and is not `EclipseWorkingMode.NONE`. It restores the ribbon tab and the image viewer only when they differ from the current ones and the mode is not NONE. Next to it sit `tabId` and `imageViewerId`, which really are IDs, so `workId` reads like a third ID when it is an enum mode. Further down, the `SplitDocumentsAction` branch casts into `msa` and walks `Actions` from `Count - 1` down to 0, calling `StartUndo` on each. The name gives no hint of the type and looks like a leftover from some other action.

The fix is a pure rename: `workingMode` for the mode and `splitDocumentsAction` for the cast. The second follows the pattern the other branches already use for their locals. I'm not touching the repeated `(action as UndoableBatchAction)` casts or the duplicated NONE checks. Folding those together would change structure, and I want a change that is obviously behaviour-neutral. The reverse iteration order in the split loop must stay exactly as is, because undo replays the sub-actions last to first.

The same cleanup goes into sibling files. `cuttedDocuments` becomes `copiedDocuments`, since the list is returned by `CopyDocuments` and used for both cut and copy. `batchInfor` becomes `batchState`, matching its `BatchState` type. Every use of each renamed local has to be updated together, or the build breaks. There is no new behaviour to test. Existing undo tests for working-mode restoration and split-document undo should pass unchanged, and a compile check is the main guard.